The Merge methods in the topology feature classes pull each node's feature through throwaway locals named `features` and `features1`. Some declare the type explicitly and some use `var`. This is noisy and inconsistent. The code should read cleanly and uniformly with no change in behaviour.

In the CdpDeviceIDList merger, Merge calls GetFeature<CdpDeviceIDList> on the existing node and stores the result in `features`. It then reads `.Value` into an explicitly typed local, and does the same for the duplicate through `features1`. Only the `.Value` results are used, in existingNodeFeature.AddRange(duplicateFeature). The intermediates add nothing, and their names are confusing. The sibling mergers for CdpEntryItemList, InterfaceAddressList and CamTable follow the same pattern. Some of them use `var` and some spell out the type, so I'm tidying them together.

I'll chain `.Value` directly onto each GetFeature call and use `var` for both locals. Evaluation order and null behaviour stay identical: the existing node is still read before the duplicate, and a missing feature fails the same way. The AddRange call is untouched. In the CamTable file I'll also drop the redundant generic arguments on ParameterCheck.IsNotNull, since inference supplies them. Other feature files with the same pattern probably need the same treatment. Existing merge tests should pass unchanged. No new behaviour needs pinning down.